In the link-handling code that records a constraint's referenced element on the destination, the local boolean that decides whether to add the reference is named `flag`. The name says nothing, so readers must trace the loop to learn its meaning. Give it a descriptive name with no change in behaviour.

The method first returns if the link's Destination is null. It then takes the unique name's UIN from the link's Source. Next it walks the destination's "@mod__constraintReferencedElement" properties. If any value equals that UIN, it clears the boolean and breaks, because the reference already exists. Otherwise the boolean stays true, and the guarded block goes on to add the reference inside a try. The only thing wrong is the name `flag`, which hides that it means "this UIN is not yet referenced".

I'll rename it to `isNewReference` at its declaration, at the assignment inside the loop, and at the `if` test. That is all. I'm not reworking the loop into a helper or early return, because the point is readability with no behaviour change. The variable is local, so nothing else needs to change. Existing tests should still pass: a duplicate UIN is not added again, and a new UIN is added.